The two-line text notification handler is hard to read and maintain. In Awake it fetches its renderers through the old, untyped component lookup, wrapped in double casts. The Init overloads take a parameter with the cryptic name "ty". The fade-in logic compares the float alpha channel by widening it to double and testing against double literals. I want this class cleaned up into idiomatic, consistent Unity C# without changing any runtime behaviour: same renderers resolved, same fade thresholds, same Init semantics for every caller. That way later work on notifications starts from readable code.

Right now Awake resolves textMsg01Renderer and textMsg02Renderer by calling GetComponent with a Type argument. It casts the result to Renderer and then to MeshRenderer. The three Init overloads all take an int named ty. The two longer ones set the message texts and forward ty to the base Init, which stores it in type, resets state, timers and acceleration, and then apply the wait time and, in one case, colours. In the fade-in branches for both messages, under the gameGfxQuality > LOW_QUALITY check, the alpha is cast to double and compared with 1.0. One comparison is a negated ">= 1.0", which decides whether to keep increasing alpha by deltaTime * 1.5f. The other is "!= 1.0", which decides whether to clamp alpha to exactly 1.0f.

None of this is a bug. It is noise that makes the class harder to follow. The generic GetComponent<Renderer>() returns a Renderer directly, so only the cast to MeshRenderer stays. I keep that cast, not switching to GetComponent<MeshRenderer>(), because the cast fails loudly if the component turns out not to be a MeshRenderer. That keeps the behaviour identical for any object that has some other renderer type. Swapping the lookup type would quietly change the outcome to null, which is exactly the kind of behaviour change I want to avoid here.

For the alpha checks I compare the float directly against 1.0f. Widening a float to double is exact, and 1.0 is exactly representable in both types. So ">= 1.0f" and "!= 1.0f" give the same answers as before for every value, including NaN, where the negated >= is still true and != is still true. The negated form looks awkward, and "< 1.0f" would read better. But "<" is not equivalent for NaN, so I leave the negation in place and only drop the casts.

Renaming ty to notifyType only touches the parameter lists, the assignment to type and the forwarding calls inside the overloads. C# callers pass it positionally, so the signatures stay compatible. Named-argument callers would break, though, so it is probably worth a quick search of the project for "ty:" to confirm nothing uses the old name. The overload set itself is unchanged, so overload resolution for existing calls does not move.

There is little for a test to catch beyond regressions. A play-mode check should confirm that Awake still resolves both MeshRenderers. It should also confirm that each Init overload stores the passed notify type in type and applies the wait time and colours. For the fade logic, the test should pin down that with high graphics quality the alpha rises by deltaTime * 1.5f while below 1. It should also confirm that once alpha reaches or passes 1, alpha is set to exactly 1.0f, for both messages.